Several local variables in the home screen code have placeholder names that say nothing about what they hold. One is `m1` in the menu-title lookup and another is `w1` in the single-widget layout branch. The same kind of names (`cols1`, `array`, `dictionary`, `@string`) appear in the reports and menu-configuration code. They make the logic harder to read and review, especially around the menu fallback lookup. Please give these locals names that describe their contents. Behaviour, output and the public surface must stay exactly the same. This is a readability cleanup only.

The title resolver in the home screen calls `ModuleRegistry.GetMenu` with the alias key first and falls back to the raw `menuName`. If nothing usable comes back, it finds the parent module in `ModuleRegistry.AllModules`, calls `LoadMenus`, and repeats the two lookups. The result is held in `m1`, and the same null/IsEmpty/empty-Title check on it appears four times. With a name like `m1` it is easy to misread which lookup produced the value. It also invites confusion with the lambda parameter `m` in the `FirstOrDefault` call right next to it. In the layout code, the branch for one active widget pulls `activeWidgetsInstances[0]` into `w1`, which suggests a numbered series where there is only one widget.

I will rename `m1` to `menuItem` and `w1` to `widget`. The same pass covers the sibling files. `cols1` becomes `colViews`, since it is a list of `ColView`. `array` from the pipe split becomes `segments`. `dictionary` from `I18nProvider.GetRemoteTexts` becomes `remoteTexts`. The two `@string` locals become `colName` and `nextEditCol`, taken from the column they read. I considered pulling the repeated validity check into a helper, which the code clearly hints at. I am keeping this strictly to renames so the control flow is unchanged and easy to verify by eye.

I need to check that no new name clashes with a field, parameter or other local in scope. `widget` is the one to watch, because the two-widget branch and the later branches may declare their own variables in the same method. Sibling `else if` blocks are separate scopes in C#, so that should be fine, but it still needs a look. `menuItem` must not shadow a class member, and the `FirstOrDefault` lambda must still bind `m` cleanly. The other changed files not covered here probably follow the same pattern and should get the same scrutiny.

No behaviour changes, so there is nothing new to test. The existing paths are worth exercising anyway: the alias target resolving directly, the fallback to the raw name, the lazy `LoadMenus` path, and the final fallback when no menu is found. The one-widget layout should still dock at the top with height 320. A clean build with no new warnings is the main check.